The PDF compression code in the AsposeConverter namespace is hard to follow. Both binary searches on image quality name their bounds backwards: the lower index is called `maxNum` and the upper index `minNum`. One branch contains a ternary whose two arms are the same. The save-options variables are called `doSP`, and a reloaded document is called `docOto2`. There are also stray parentheses around single identifiers. I want these cleaned up so the search logic reads as it actually behaves. Compression results, file names and the search order must stay exactly the same.

This file runs two binary searches over image quality in steps of `gap`. One search is inside the size-targeted compression branch and the other is in the routine that reads `sf.m_option.ImageQuality`. In both, the variable holding `min / gap` is the lower bound of the index range, but it is named `maxNum`. The fixed top index, `100 / gap` in one place and 20 in the other, is named `minNum`. The loop condition `maxNum <= minNum` and the midpoint `maxNum + (minNum - maxNum) / 2` are correct. Anyone reading them, though, has to flip the names mentally. The comments beside them already talk about a "lower index" and an "upper index". I will rename the pair to `lowNum` and `highNum` so the code matches those comments.

The update step on the "output too small" path is `maxNum = outfileSize > 0 ? mid + 1 : mid + 1`. Both arms are identical, so the condition does nothing. I will reduce it to `lowNum = mid + 1`. This does not change behaviour: a zero-size output still raises the lower bound, as it does today. The "too large" path becomes `highNum = mid - 1`. The exact-match branch above these is left untouched.

The fallback that resets the lower index to 6 when it is `<= 0` or `> 100` stays as written, with only the name changed. I am not tightening that bound in this pass. The same goes for the initial `min / gap` division: removing the parentheses around `min` changes nothing in the arithmetic.

The other renames are purely cosmetic. In the PDF-to-Word and PDF-to-PPT helpers, `doSP` becomes `saveOptions`. Its type differs in each (`DocSaveOptions` and `PptxSaveOptions`), but it is a local, so neither helper affects the other. The intermediate file names built from `resolution` are unchanged, so the reuse of an existing "0.doc" or resolution-named ".ppt" behaves as before. In the fallback where compression was ineffective, `docOto2` becomes `pdfDoc`.

That rename needs a check for shadowing. The new name must not collide with an outer `pdfDoc` in that method's scope, because C# rejects a local that conflicts with an enclosing one. The name is passed by `ref` to `Pdf2ImgCompress` and `Pdf2DocCompress` and disposed afterwards. All of those uses have to move together. I also drop the redundant parentheses around `imgQuality` in the RawPic and HalfPic quality caps. Those expressions still clamp to 100 and 50, and `MaxResolution` is still twice the quality.

Every change here is local, so no callers or other files need touching. A test should pin down the observable search behaviour, so that a careless rename cannot swap the bounds. For a fixed input and target size, it should check the sequence of `compress_<quality>.pdf` candidates that get tried. With quality 30 and a gap of 5, the first midpoint should be 13, which means quality 65. After that the bounds should move down when the output is too large and up when it is too small. It is also worth checking that a requested quality below the gap still starts the search at index 6.